The private helper that every account mail in UserAccountMail is sent through is named as if it only sends activation mails. Password resets and other account mails use it too, so the name misleads readers. It should have a neutral, accurate name.

Right now every account mail type in UserAccountMail goes through one handler, SendActivationMailWithErrorHandlingAsync. That includes resets. The comment at the call site even admits the log text says activation for resets. The method's summary says it never rethrows, logs failures, and stores the subject as the user's mail error when a user id is given. None of that is specific to activation, so the name is the problem. I'm renaming the method to SendMailWithErrorHandlingAsync and updating its one caller. The signature and behaviour stay as they are. This goes along with renames elsewhere, such as GetUpcomingLeave and the single-letter parameters in WebMailMapper.

The rename doesn't fix the log wording the call-site comment mentions. The message text inside the try/catch probably still says "activation", so it needs a look, and the comment may need updating once I've checked it. No test needs to change for a private rename. An existing test that a failed send doesn't throw and records the mail error is enough.